The sample-time field in the trend model is named m_dbSampleTime. The "db" prefix suggests a double, but the field actually holds a byte array. It should follow the same "b" naming as the neighbouring byte fields, so readers are not misled about its type. Behaviour must not change.

The trend model stores its header fields as m_bVersion, m_bTrendNumber, m_bPlcModel and so on, all with a "b" prefix for byte data. The sample time is the exception: it is declared as byte[] but named m_dbSampleTime. The prefix reads like a double, which invites confusion when someone looks at the SampleTime getter. That getter converts the four bytes with BitConverter.ToUInt32 in the machine's byte order. I'm renaming the field to m_bSampleTime rather than changing its type, because the raw bytes are exactly what SetSampleTime receives and what the getter decodes.

The field is private, so its uses in this class are the declaration, SetSampleTime and the SampleTime getter, and each needs updating. I still need a quick check that nothing outside the class reaches it by name. Behaviour stays identical, so any existing test that reads a known sample time from a trend file should pass unchanged. This fits alongside the other small readability tidy-ups in the reader code.